The black bands that fill the space outside the enforced camera aspect ratio come out the wrong size at some window sizes or aspect ratios. They leave gaps or overlap the game view. Each band should exactly cover the area left empty by the camera's viewport rect, at any screen resolution.

Right now the pillarbox width is cam.rect.x times the CanvasScaler's referenceResolution.x. The letterbox height is cam.rect.y times Screen.height, rescaled by referenceResolution.x over Screen.width. Both assume the canvas is scaled purely by width, so one canvas unit equals Screen.width divided by the reference width. That only holds for one particular CanvasScaler match setting. When the scaler matches height or blends the two, the real factor is different, and the bands end up too wide or too narrow.

I'd rather read the Canvas's scaleFactor directly. It reports the actual screen-pixel-to-canvas-unit ratio whatever scaler mode is in use. The band size in pixels is cam.rect.x × Screen.width, or cam.rect.y × Screen.height, and dividing by scaleFactor converts that to canvas units. One thing to check: scaleFactor may not be updated yet on the first frame, before the canvas has laid out. A test should compare band sizes against the empty viewport area under different screen sizes and scaler match values.